The combat and enemy tests hurt targets by calling ApplyDamage, Hit or Damage on them directly, so they never prove that the player's rifle actually damages anything when the fire button is pressed. Tests should deal damage through real fire input so that the whole shooting path is covered.

Today the tests in this helper class can build a gun, but damage reaches targets through SendMessage("ApplyDamage"), stats.hShot.Hit() or stats.Damage. That skips the weapon's raycast, its range check and the fire input. InputControl now reads "Fire1", "Crouch" and "Help" from Input in its Update, so a test can press the fire button and have a held weapon shoot. I want one shared helper in TestScene that shoots a given target for a given damage. It adds a player object with InputControl, gives it an AssaultRifle through the existing Gun helper, and places it 5 units behind the target along -z so the rifle points along +z. It loads one bullet and sets values to damage, fireRate 1 and range 10. Then it holds Fire1 for two frames and releases it.

The single bullet and fireRate of 1 should keep the two frames from firing twice, so the damage dealt is exact. The 10-unit range covers the 5-unit gap. Targets need a collider for the ray to hit, so the callers add a BoxCollider to the tank, heli and flyer bodies and to the head. A new test should pin down that a soldier shot for 60 ends at 40 hit points and its skin turns red. Other tests now also need an InputControl on the player, since it supplies the input they depend on.